Holding Jump on the controller-driven player ship makes it climb faster than holding Fire1 makes it sink, so an equal spell of each leaves the ship higher than it started. Gravity should pull Jump's rise down, not push it up, so the two match.

In spaceship23's Jump branch, moveUpAndDown.y starts at jumpSpeed. The code then subtracts gravity * -speed * Time.deltaTime. Because speed is negated inside a subtraction, the term is added. At speed 5 and 60 fps this gives about 2 + 10·5/60 ≈ 2.83, instead of taking gravity off. The trailing comment already says gravity always pulls down, so this is a sign slip and not intended behaviour. I'll drop the negation so the term is subtracted: y ≈ 2 − 10·5/60 ≈ 1.17, about 0.019 units a frame. I could flip gravity's sign instead, but gravity may be read elsewhere, so changing this one expression is the narrower fix.

The adjustment still scales with speed and deltaTime, so the Alt keys, which probably change speed, will change the rise. A test should run Jump with Forward=1 for one second at 60 fps and expect y = 2 − 10·5/60. It should then run Fire1 alone for one second and expect y back at 0. Passing both pins that Jump rises exactly as fast as Fire1 sinks.